DSL targets come out wrong for some fitting settings. The CIC_Deep and CIC_Shallow hearing-aid styles are not treated as CIC, and the transducer mapping does not handle Tdh, InsertTip or InsertEarMold. Tdh should give earphone targets, and both CIC variants should give CIC targets.

The hearing-aid style conversion sends BTE, CIC and RIC to their DSL styles. HiType.CIC_Deep and HiType.CIC_Shallow have no case of their own, so they probably drop to the default branch and get a non-CIC target. Both are CIC fittings, so the simplest fix is to let them fall through to the CIC case; I see no reason to treat them differently. The transducer conversion still matches FittingTransducer.Earphone and Insert. Earphone is being dropped from the settings enum, so that case will no longer compile. I'll map Tdh to Phone_Earphone. InsertTip and InsertEarMold will share Insert_Plastic, and the existing foam, RIC-10 and FIO cases stay as they are. Other places that still use Earphone need a look.

A test should use Tdh with a BTE and check the earphone-based audiogram in SPL at 4 kHz, 68.6, along with the predicted target there. Then it should switch to CIC_Deep and check that the coupler target matches the BTE target below 2 kHz and is 3 dB lower from 2 kHz up.